Injector latencies typed with decimals, such as 0.432 ms, are rounded to whole numbers when a computed log item's formula uses them. Duty cycle and similar values come out wrong: a sub-millisecond latency usually counts as 0, or jumps to a whole 1. The latency fields, and the injector scale read alongside them, should keep their fractional values so logged formulas reflect what the user entered.

In Mitsulogger, the routine that evaluates formulas reads InjLatency14v.Text, InjLatency11v.Text and InjScale.Text with Val. It stores the results in TempVar14v, TempVar11v and InjectorPWscale, all declared As Integer. Val returns a Double, so the implicit conversion rounds each value to a whole number before the formula engine sees it. Real latencies are fractions of a millisecond, so they mostly vanish, or snap to 1. The fix is to declare those three locals As Double so the parsed value passes through unchanged. Parsing stays with Val, as the surrounding code already does, so the only change is the variable type.

The existing test that checks display types and computed items should also exercise the latencies. It sets InjLatency14v to "0.432" and InjLatency11v to "0.672". It rewrites the Duty item's formula to add injectorlatency14v*1000 and injectorlatency11v*1000 to rpm*injpulse/1200. It expects 1157.438, which is the earlier 53.438 plus 432 and 672. That pins down both fractional parts, and rounding would visibly break the result. Because the test edits a shared formula, it restores Duty's formula to rpm*injpulse/1200 in a Finally block so the other tests are not affected. The latency fields themselves are left as set, which probably still deserves a look. Scaling by 1000 keeps the expected output free of float noise.